Several repositories filter records by hard-coded status numbers: 0 for active, 1 for deleted, 2 for archived. Each use needs a comment to explain it, and a typo would quietly return the wrong records. The sample template repository's archived and deleted queries should name the status they mean, consistent with the shared status definitions, without changing which rows come back.

Today the sample template repository selects archived templates with StatusId == 2 and deleted ones with StatusId == 1, sorted by Name. Only the comments above each query tie those numbers to a meaning. Status literals 0 and 1 also show up in the monitoring schedule, completeness checker and obligation repositories. I'm replacing them with the StatusState enum from RENBEBEX.BOL.Domain.Enums.Infrastructure, cast to int: Archived, Deleted and Active. The columns are int, so the cast keeps the comparison a plain integer one that the LINQ provider can translate. That is easier than changing entity property types or adding per-repository constants, which would just scatter the magic numbers again.

This is only correct if StatusState.Deleted equals 1, Archived equals 2 and Active equals 0. I still need to check the enum's underlying values, because a mismatch would silently change results. Each file that uses the enum needs its using directive. The obligation repository references StatusState too, so I should check it can resolve the namespace. A test should confirm that the archived and deleted queries return the same rows as before, for templates seeded at statuses 0, 1 and 2.